The scenario's Skip and Auto buttons have no end-to-end test. We want one that opens the first story episode as a signed-up player, presses Skip and expects play to run on its own to the first choice. It then picks that choice, turns Auto on and expects the episode to reach its end and leave the scenario scene with no further taps. Today, a second scenario test in the same run cannot rely on the scene booting fresh, because the one-time boot state from an earlier test is still set. Each test needs a clean boot so that it reads home and master data again.

The sign-up helper already clears some game statics that GameHost leaves alone: the open-request counter Api.Net.Requests.busyCount, and the master file map, which it clears by replacing DownloadResource.Instance. BaseScene also keeps process-wide static flags: bootComleted (the spelling is odd but it is the real field name), initializeCompleted, initializing and showingErrorDialog. Once the first test has booted a scene, these stay true. A later test's scene then skips boot and initialization and never reads home or master data for the fresh player. A leftover showingErrorDialog could also hold up flow that the new test waits on. So the helper has to set all four back to false before the scene loads.

These fields are private statics on BaseScene. I can either widen their access, add a reset method to the game code, or move the reset into GameHost. The helper's own comment already lists statics that GameHost does not reset yet, so for now I keep the workaround beside the others and set the fields by reflection, using NonPublic and Static binding. That leaves game code untouched. If a field is ever renamed, GetField returns null and the call throws, so the helper fails loudly rather than running a test against stale state. That is the behaviour I want.

The test itself loads "Scenario" in ScenarioMode.Story for "s01_01" and waits until the log shows "Good morning.". It presses Button_Skip under the system icon bar and waits until the "Walk together" choice appears, then picks it. Next it presses Button_Auto and waits until Engine.ActiveScene is no longer "Scenario". At the end it resets DownloadResource.Instance, as the neighbouring test does. If skip or auto stalls, RunUntil should fail the test. Whether Skip and Auto in the scene need other changes to pass this still needs a look.